When another database is opened from the menu, the year selector keeps showing the ejercicios of the previous database. The cédulas listed are those of whatever year was selected before, and that year may not exist in the new file. After opening a database, the selector should show only that database's years, with the first one chosen, and the list should show that year's cédulas. Without this, users see a list that does not match the file they just opened.

Today the open-file handler sets the connection string, saves the path with SaveSetting and then calls Inicializar directly. Filling DstYearEjercicio1 and binding CmbYearEjercicio happen only at startup, right after the connection string is read from settings. So after a switch the combo still holds the old years and whatever index the user had picked, and AnioActual is never recomputed. I'll pull the fill-and-bind block into its own routine, CargarEjercicios, and call it from both startup and the open handler. It has to clear the Cat_YearEjercicio table before Fill; otherwise the new rows pile up on the old ones. Under Mono, binding does not pick the first item by itself, so I'll set SelectedIndex = 0 explicitly when the list has items. Only then do I derive AnioActual from the combo text and run Inicializar. The designer's ItemHeight setting on the combo goes away in the same pass.

The existing window test only checked that the other base's cédula shows up, with a single year. I'll give the second base two years, 2025 and 2026, with one cédula in each. Before opening, the test selects index 1 in the first base. Afterwards it asserts that the combo lists exactly 2025 and 2026, shows 2025, and lists only OTRA-1. That checks for duplicate rows, for a stale selection and for the filtering by year. The test still checks that the stored setting points at the new file.